Config_ThinkEvent's managed proxy registers its native class pointer and then looks up fields and methods, but it never ensures the native class's static constructor has run. Static state used by the proxy can therefore be uninitialised on first access. The class should be fully initialised before any member lookups depend on it.

In the static constructor of the Config_ThinkEvent wrapper in GameCore.HotUpdate, I first resolve the class pointer with IL2CPP.GetIl2CppClass against "HotUpdate.dll" and store it in Il2CppClassPointerStore<Config_ThinkEvent>.NativeClassPtr. Field handles such as NativeFieldInfoPtr__ID_k__BackingField come next, looked up by their backing-field names. Resolving a class pointer does not by itself trigger the native runtime's class initialisation. So if the first thing to touch Config_ThinkEvent is this proxy, any static data on the native side may still be default. That matters more for a hot-update assembly loaded late.

I want to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before the field lookups. That keeps the existing comment's ordering intact: the pointer is still set first. I could defer initialisation to individual accessors, but one call here covers every later access and costs nothing after the first run. If GetIl2CppClass returns a null pointer, for example because the assembly is missing, the init call probably fails loudly. I should check how that case is handled. A test should confirm that native static fields hold their initialised values on first access through the proxy.